The service-order type and status names are being cleaned up. Devolution orders are now identified by an accent-free `Devolucao` type instead of `Devolução`. This controller still creates devolution orders under the old accented member, so it needs to follow the new vocabulary. Otherwise it stops building and returns are no longer recorded with the correct type.

Right now, when a document is sent back, this action loads it with `documentoBusiness.ObterUmComIncludes(id)`. It then calls `CriaNovaOS` with the current user's id and `OrdemServico.TiposOrdemServicos.Devolução`. The order-type enum is probably being renamed so that devolution orders use `Devolucao`. Other callers are already moving that way: one places `TiposOrdemServicos.Devolucao` where `Baixa` used to be for fetching and listing devolution orders, and status names like `Processada` become `ProcessadaDevolucao`. If the accented member goes away, this line no longer compiles.

I could keep the accented name as an alias, but then two spellings would describe the same concept. The cleaner fix is to point this call at `Devolucao`. Nothing else in this action changes, including the form-key checks that follow. Any persisted values or other uses of the old member probably still need a check. The new status-flow tests cover `GetProximoStatus`, not order creation. A useful additional test would create an order through this path and assert that its type is `Devolucao`.